Each set of named choices should sit beside the feature that uses it, so a reader finds it where it is used: the difficulty presets and the creature kinds in the star settings, the gear-number schemes with gear, and the cold, wet and heat modes with weather. Existing configs must load unchanged: the [Difficulty] Preset values stay Vanilla, Easy, Normal, Hard and Unthinkable.

The star code already speaks of the presets by name. The header comment lists Vanilla, Easy, Normal and so on with their star ranges, and the table doc says it is filled once per DifficultyPreset in Bind and read by the chosen Preset. The preset type itself probably lives elsewhere, and that still needs a look. PresetFactorOf tells a creature, a boss and a chieftain apart by the bare numbers 0, 1 and 2, which a reader has to decode from comments.

I am defining the presets at the top of this file, mildest first, with the names exactly as users write them for [Difficulty] Preset, since the config maps text to these names. I am also adding a nested Category beside IdolTiers with explicit values Mob = 0, Boss = 1 and Chieftain = 2, so any existing casts from those numbers still hold. I am doing the same for GearDamage next to GearScheme and for ColdMode, WetMode and TimeMode next to the weather code. Whatever old definitions exist have to go, or the build will see duplicate types. A test should confirm that every preset name parses from config and that the Category values stay 0, 1 and 2.